The home auction buy dialog shows a house and the price the host would pay, but there is no way to actually buy from it. Pressing buy should bid that price for the house in its world and close the dialog, so the host can act on what the dialog shows.

DlgHomeAuctionBuy currently holds a HOME_CONFIG, a world id and a computed price. The price is the base price of a free house or 110% of the bid on one in auction, and the Price property exposes it. It has only two labels and nothing interactive, so the dialog is a dead end. I want to add a buy button field and hook it up in OnInit through SetOnClickCallback, the same pattern the sibling dialogs use. The click sends the already computed mPrice with the world id and the config's house_id through a new UEC2SCmd.HomeAuction command, then closes the dialog.

I send the stored price rather than working it out again on click, so the amount bid is the amount displayed. If SetInfo was never called, mHomeConfig is null. In that case I skip the send but still close, and a test should check that nothing is sent then. I null-check the button as well, in case the prefab lacks it. A test should also confirm that the world id, house id and price reach the command unchanged. HomeAuction takes an int price, which matches mPrice. Adding the command to UEC2SCmd is part of the same work.